The CardDAV supported-address-data property advertises vCard 3.0 and 4.0 as address-data-type child elements. These elements get the prefix bound to the DAV: namespace even though they belong to the CardDAV namespace, so their serialized prefix does not match their namespace. Clients that parse strictly may misread or reject the property. The prefix must match the CardDAV namespace.

Right now both address-data-type elements are created with CreateElementNS under "urn:ietf:params:xml:ns:carddav". The qualified name, though, comes from AppendPrefix("DAV:", "address-data-type"), so it carries whatever prefix the helper maps to DAV:. The element's declared namespace and its prefix disagree, and a client that resolves by prefix sees a DAV: element instead of a CardDAV one. The fix is to pass the CardDAV namespace URI to AppendPrefix for both elements, so the prefix comes from the same namespace as the element. I will not hard-code a prefix string, because AppendPrefix already handles the namespace-to-prefix mapping. I'll probably check that AppendPrefix has a mapping for the CardDAV URI and does not return an empty or default prefix.

The SetAttributeNS calls for content-type and version already use the CardDAV namespace, so I am leaving them alone. The order stays the same: 3.0 first, then 4.0. A test should serialize a PROPFIND response that includes supported-address-data and check two things. First, both children use the prefix declared for urn:ietf:params:xml:ns:carddav. Second, the versions appear in that order.